The simulator form's wiring has drifted from what the code means. The version label has a pinyin name, "banbenhao", which nobody outside the team can read, and tests have to look it up by that name. Several text-box validators have names that no longer describe the range they enforce. The zero-position button is bound to a handler with a "_1" suffix while an empty handler sits next to it. The second host speed and current reference boxes also use a narrower range check than they should. Please clean this up so that names match behaviour and those two boxes accept the wider symmetric range.

Right now the designer creates a Label called banbenhao. It sits in groupBox1 at (345, 272) with the text "0", next to label25, whose text is "版本号". The name reads only as romanised Chinese. The test that checks the firmware version looks the control up as Text("banbenhao"). I'm renaming the field, its Name property and the comment header to lb_Version. Location, size, TabIndex and text stay the same, so the layout is unchanged. The companion field in the form code, banbenhao_temp, becomes reportedVersion, and I'll check that whatever writes the version into the label now refers to lb_Version. The test assertion has to become Text("lb_Version") while still expecting "14010". That keeps the version read-back pinned under the new name.

The Leave validators are the second problem. tB_32_Num, tB_33_Den, tB_20_Enc, tB_1D_PLimit and tB_TrigPeriod all use tB_Leave_type1To6000. That name states an upper bound, and the bound it names doesn't match what I want the handler to mean. I'm renaming the method to tB_Leave_type1To10000 and pointing all five boxes at it. Before I settle on the name I need to read the handler body and confirm its upper limit really is what the new name says. A validator whose name lies about its range is worse than a bare generic name. I'm keeping it as one shared handler rather than splitting it per box, because all five share the same accepted range.

tB_06_HostVRef_2 and tB_08_HostIqRef_2 change behaviour. They currently validate through tB_Leave_type_5000To5000, and they should use the symmetric ±10000 range handled by tB_Leave_type_10000To10000. I still need to confirm that this handler exists with that name, and that it accepts a leading minus the way the signed path does, since negative setpoints are sent in two's-complement form. Any value the narrower check used to reset must now pass up to the wider bound and no further. I also need to check that the register these boxes write to can hold that magnitude.

The zero-position button is bound to bt_ZeroPos_Click_1. There is also a bt_ZeroPos_Click, but its body is empty, which is what usually happens when a second Click handler gets generated by accident. I'm deleting the empty stub, renaming the real handler to bt_ZeroPos_Click, and rebinding the designer to it. The order matters here. If the stub stays while the real handler takes its name, the code won't compile. If the designer keeps the old name after the rename, the code won't compile either, because bt_ZeroPos_Click_1 no longer exists. The rename does not change the handler's check that xStatus_StatusLabel is not showing the communication-fault text before it acts.

The same files get some small cleanup while I'm in them, and none of it should change behaviour. I'm adding a using for System.Text.RegularExpressions so the validators can call Regex.IsMatch directly without a throwaway bool. In bitSet, 1 << index replaces the temp variable. In the oscilloscope scaling, ZH1/ZH2 become rangeY1/rangeY2 and FBP1/FBP2 become midY1/midY2, and the redundant (float)(0) casts in the clamp go away.

For tests, the existing version assertion under lb_Version covers the label rename. It would also help to drive a Leave on one of the reference boxes with a value between the old and new limits and check that it's kept, then do the same with a value past the new limit and check that it's reset. A test that clicks the zero-position button and checks the resulting request would catch the button being left unwired.